On the personnel administration page, the edit form's fields are written by inline code in the page markup, and this no longer works now that the page is built from server controls inside a server-side form. The fields in question are name, first name, department list, username, password and its confirmation, room, phone, job function list and the active checkbox, along with the hidden action and person-id inputs. They must render inside the form, in their usual order, with their field titles and current values, so that searching, modifying and saving a person keep working.

The page's code-behind already holds the working values (nume, prenume, id_departament, utilizator, camera, telefon, activ, id_functie) and loads them from the database when a person is selected. It also wires btnModify to the client-side modifica script. The field titles are CTitlu_Camp_Form objects (c_nume, c_departament, c_functie and the others), and the two drop-downs come from CCombo.FillCombo. All of these write straight into the response rather than returning strings. That is why the markup emitted them from inline code. Inline code blocks probably do not sit well inside the server form now, or they come out in the wrong place relative to the controls around them.

My plan is a PlaceHolder in the markup where the inline block used to be. I give it a render-method delegate, set in Page_Load right after the modify button's script, so the fields are written at exactly that spot while the page renders. Turning every field into a real server control would be cleaner. But Scrie and FillCombo only know how to write to the response, and rewriting them would touch other pages. Rendering at the placeholder keeps them as they are. Because they run during rendering, what they write should probably land between the surrounding writes to the HtmlTextWriter. I still need to check that nothing buffers that writer, such as an update panel, or the order would break. The CCombo is created inside the delegate, so it exists at render time.

A small local lambda writes each text or password row and uses the title object, or a plain label for Cameră and Telefon. Values go through Inloc before going into the value attribute. The password fields are always written empty. The checkbox is checked only when activ equals "on". The hidden actiune and id_persoana_crt inputs are written without values, presumably because modifica fills them in. The markup file has to lose its inline block and gain the placeholder with a matching ID.

A test should load the page for an existing person and check three things. First, every field appears inside the form in the expected order. Second, the department and function lists show their selected values, and the title markup sits in the left cell of its row. Third, posting the form still carries actiune and id_persoana_crt. It should also cover a new, empty person, where id_functie defaults to 0.